The HR operations journal report does not line up with the other journal and turnover reports. Its loading indication, its default date-then-personnel-number sort and its open and delete actions are written against names that probably do not resolve cleanly. It should show the loading indication on every load, the same as the related reports. Open and delete should work on a row's Base without fixing the document type to HR. A sort the user has chosen must still survive reloads.

The panel's LoadingIndication getter returns Core.UI.LoadIndication.LoadIndication. That reads oddly, as if the enum member has the enum's own name, and it probably does not give the behaviour we want. The related reports are all moving to LoadIndication.Allways, so I return that here too. In the sort setup, the bare ColumnSortOrder.Ascending sits inside a With block whose object has its own ColumnSortOrder indexed property. The name is likely ambiguous or resolves to the wrong thing, so I qualify it as DevExpress.Data.ColumnSortOrder.Ascending. The Not .IsSorted guard stays exactly as it is, so a user's chosen order still wins on reload.

For opening and deleting, the row handlers pass BusinessObjects.DocumentType.HRDocument to ShowDocument and DeleteDocument. The material operations journal is switching to 0, meaning the document in the Base is opened without naming its type. I do the same here rather than keep a specific type that may not exist or may not match every row. The focused-row null checks, the IsReadOnly and .Id arguments, and refreshing with .Update(tmpBase, True) only after a successful delete all stay unchanged. It still needs a look whether ShowDocument and DeleteDocument really resolve the type from the Base when given 0.

A test should check three things. First, the loading indication is Allways. Second, an unsorted panel ends up ordered by Date then EmplCode ascending, while a panel the user has already sorted keeps its order. Third, open and delete act on the focused row's Base, and the refresh happens only when the delete succeeds.